A door template file that I put in my account's templates folder is not offered among the openings at the next start; only the built-in entries appear. The openings picker should list my own door templates alongside the usual ones, so saved templates can actually be reused.

Right now the static constructor of TemplateManagers calls InitializeDoorSamples and InitializeWindowSamples as soon as the class is first touched. The app's SetPath assigns the manager's Path only after that. So Door and Window probably load with no user path and never read the account's file. SetPath also assigns Path before DefaultPath, which leaves no fallback in place at load time.

I could call the initializers explicitly from the app after SetPath. Instead I hook Door.PathChanged and Window.PathChanged, so loading and seeding happen whenever the path is first set. The check that Shapes is null keeps a later path change from seeding the samples again. In SetPath, DefaultPath has to be set first, because the load falls back to it. The known duplication of samples on Save is not part of this fix.

The test saves a door labelled "Barn" with TemplateProvider into the Templates folder after a first run. It then restarts, opens the openings list, and checks that both "Barn" and "Pocket" (probably one of the seeded entries) are shown.